The delivery options code in CatalogItemDeliveryOptions and CatalogItemDeliveryOption declares dates with the .NET type name DateTime, while other parts of the codebase being tidied alongside it use the Visual Basic keyword Date. Both are the same type, but the mix makes the code read as if two kinds of date were involved and leaves style analysers flagging it. The wanted outcome is that these classes spell dates the VB way throughout. Property names, serialization and the pickup text must behave exactly as they do today.

In these classes, DecissionTime and FastestETA on CatalogItemDeliveryOptions, the SetFastestETA parameter, and the read-only DecissionTime on CatalogItemDeliveryOption are declared As DateTime. The pickup text builds two year-1 values with New DateTime(1, 1, 1, hour, minute, 0), one from PersonalPickup and one from PersonalPickupInfo.TimeClose, and formats them with ToShortTimeString. Other files moving with this one make the same swap, for example ConfirmationDate and the Date.Now timing calls in the product list loader. So the need is consistency, not a fix.

I change each DateTime to Date and New DateTime(...) to New Date(...). Date is a VB alias for System.DateTime, so the compiled types stay the same. Everything else stays as it is: the JsonRequired attribute, the owner-chain getter that returns Options.DecisionTime, and the SetFastestETA check on Ticks = 0. I keep the misspelled DecissionTime, because renaming it would change the public and JSON surface and is outside this task. I also leave the XML comment that speaks of "the default DateTime". That is prose about the type, not a declaration.

There are no edge cases in behaviour. The year-1 carrier values, the zero-tick rule and the default returned when the owner chain is incomplete all stay the same. No callers need to change, because the signatures are identical at the IL level. A test only needs to confirm that nothing has moved. It should check that SetFastestETA still keeps the earliest non-default ETA and ignores a zero-tick one. It should check that the pickup text still prints the two short times. It should also check that DecissionTime still serializes under the same JSON name.